A few local names in the friend detail dialog's code-behind are misleading or needlessly long. The handler that copies the friend's user id off the account label chip keeps that id in a variable called accountLabel. A comment has to warn that the copied text is not the label the chip shows. The pointer handlers also spell out the full Microsoft.UI.Xaml.Input namespace on their event-args type, while the tapped handlers next to them use the short name. Names should say what they hold, and the style should be consistent, so that later edits don't copy the wrong value. Behavior must not change.

In AccountLabelChip_Tapped, I read ViewModel.CopyableUserId into a local named accountLabel. I check it for null or whitespace, put it into a DataPackage, set the clipboard and show the attached flyout. The comment above it already says the copied text is CopyableUserId and not the AccountLabel shown in the chip, so the variable name contradicts its own comment. Calling it userId fixes that. The comment can stay, because it still explains why the chip copies something other than what it displays.

The four pointer handlers, FriendAvatarPicture_PointerEntered/Exited and AccountLabelChip_PointerEntered/Exited, take a fully qualified Microsoft.UI.Xaml.Input.PointerRoutedEventArgs. The tapped handler already uses a bare TappedRoutedEventArgs from the same namespace, so a using for it is probably already present. I'll shorten PointerRoutedEventArgs to match. I still need to check that no other PointerRoutedEventArgs is in scope, for example a Windows.UI.Xaml import, which would make the short name ambiguous. The compiler will tell me if it is.

I'm keeping the handler names unchanged, because the XAML wires them by name, and I'm leaving their bodies alone. The same kind of cleanup is happening elsewhere in this pass: a local named "all" for the remove-from-folder item, "name" for a TextBox, and "success" for an error dialog. These are renames with no new logic. There isn't much a test needs to pin down. The build has to succeed, and tapping the chip should still copy the user id and show the flyout, while blank ids copy nothing. The hand cursor should still appear only when there is an avatar URL or CanShowAccountLabel is true.